The linear-programming data editor breaks in a few ordinary situations. If I press Enter on the last row of a table and then switch to the next table, and that table has fewer rows, the form fails instead of showing it. Pressing paste when the clipboard is empty, or when the current table has no rows, also fails instead of showing the usual "データエラー" message or doing nothing. Once a button has ended an edit, clicking back into the grid does not reliably give it keyboard input again. Switching tables must keep every row and every value, and these cases should be handled quietly.

The form uses one grid, DataGrid1, for several tables. EDatDisp and RDatDisp each build a data table, bind it, and then set FirstDisplayedScrollingRowIndex to Inum and FirstDisplayedScrollingColumnIndex to Jnum. The paste routine and the routine around line 312 end by setting CurrentCell to DataGrid1(Jnum, Inum). Inum is the remembered row position, and it is shared across the tables. After Enter on the last row, the cursor probably moves to a row index equal to the old row count. When the next table is shown, that index can be at or past its RowCount. The grid indexer and the scroll-row setter then probably throw, so the table is never fully shown.

I could clamp Inum to RowCount - 1. That would also need a rule for a table with zero rows and would quietly change the remembered position. A simpler fix is to skip the row-dependent step when Inum < DataGrid1.RowCount is false. The grid then opens at its default position, and Inum stays as it is for a later table where it fits. I apply the same guard at all five places: the three scroll-row assignments and both CurrentCell assignments. The column assignment keeps its current form.

In the paste routine, Clipboard.GetDataObject can return Nothing when the clipboard is empty, and calling GetDataPresent on it fails before any message appears. I check for Nothing first with OrElse, so an empty clipboard leads to the existing "クリップボードのデータ形式が違います！" message and leaves the data untouched. Before that check, paste needs a current cell as its anchor. For a table with no rows CurrentCell is Nothing, so I exit straight away; there is nowhere to paste.

There is a separate problem with focus. After a button click ends an edit, the grid can lose input focus, and a later mouse click in it does not restore typing. In DataGrid1_MouseUp I call Focus when ContainsFocus is false, and leave the KdataChange and Kchange flags as they are. I still need to check whether other handlers assume the focus stays on the button.

Tests should cover these cases. One loads an equation table with two rows and an inequality table with one row. It edits the last equation row, presses Enter, and clicks Button1 to switch. It then checks that the grid has one row, that the edited value 7 was saved to Tf(2), and that the inequality cell still reads 5. Switching back must show both equation rows with their values. A paste test should clear the clipboard first and expect exactly one "データエラー" caption with all coefficients unchanged, then paste real text and check that the values are written as before.